The player's "show" debug command only reads the first word after the command, so objects whose names contain spaces (such as "Map Camera" or anything under "Camera Rig") cannot be inspected. Its log line also leaves out an object's displayed text. Show should accept names with spaces and report the text of a UI label or TextMeshPro component, so screen state can be checked directly.

The command dispatcher splits the input on spaces into p, and the "show" case passes only p[1] to Show. A path like "Camera Rig/Map Camera" gets cut off at the first space. The "menu" case already rebuilds its trailing argument with string.Join(" ", p.Skip(2)), so I follow that pattern and join everything after the command word. Show already splits on "/" to walk the hierarchy, and joining the rest of the words should leave names without spaces working as they do now. One catch: repeated spaces in a name probably don't survive the split and rejoin.

Show currently logs the animator and the TMP_Text glyph mesh widths, but not the string itself. I get both the legacy Text and TMPro.TMP_Text components and, when either one is present, append text="…". If an object somehow has both, the legacy label's text wins. I update the header comment to match. A test should show a spaced path under the Camera Rig and an object carrying a label, and it should check the quoted text in the output.